The line-state enum carries a long tail of alias names (CONNECTED, Ready, Online, UNDEFINIED, COMERROR, COMError and many more) that all map onto a handful of real states. This makes switches and comparisons confusing and invites inconsistent spellings. Every caller should use the one canonical name per state, and the alias names should go away.

The eLineState enum defines real members such as ONLINE, OFFLINE, CONNECTIONERROR, COMMUNICATIONERROR and OnlineNoAuth. After W4UPGRADE it also declares dozens of aliases that simply equal those values. In the text repository's Load switch, case CONNECTED is really ONLINE, UNDEFINIED is really OFFLINE, and COMERROR is really COMMUNICATIONERROR. The comments there still speak of a "live line state", which hides that UNDEFINIED is just offline. The device class, the device controls, the SMS editor and the tests use a mix of aliases for the same states. I'm removing the aliases rather than marking them obsolete. That way the compiler catches every remaining use across the tree, including files I haven't touched yet, which still need a look.

In this switch I only rename the three labels, so behaviour stays the same. ONLINE loads from the database and fetches groups the first time. OFFLINE loads only from the database. COMMUNICATIONERROR and default throw. The exception text still says "COMERROR", which I leave alone. The existing test that loads first with ONLINE and then with OFFLINE against the same database should keep passing, and it pins down the cached-rows path.